The casino screens look up their text from the casino message table by bare integer IDs such as 323, 311, 413 or 362, often with only a Japanese comment or nothing to say what the message is. This makes the calls hard to read, easy to get wrong, and hard to find when a message needs changing or renumbering. In this Numbers reward-list code, the "%sx%d" item-name-and-stack format is fetched by raw number in five places. Every casino message lookup should name the message it means, so call sites read clearly and can be searched, with no change to what is shown.

In this file, the reward-list row builds its item label the same way in five branches: regular items, money (fieldMessage 1537), magic stones (1128), the せれす coin (1131) and casino medals (1703). Each branch takes a name and passes it through TextUtil.Replace with message.casinoMessage.GetMessage(323), the "%sx%d" format, filling in the name and data.stack. Only the comments say what 323 is. Other casino screens have the same habit, using IDs such as 210, 311, 331, 340–342, 355, 362, 366, 367, 413 and 414.

I'll refer to casino messages through named members of a CasinoMsgNo type and use NUMBERS_REWARD_LIST_LINEUP_ITEM_NAME_AND_STACK for 323 here. A private constant in each file is another option, but that would scatter definitions, and the same ID, for example 413 or 362, is already used from several Numbers windows. One shared set of names keeps those uses in step. I'm only replacing the message IDs in calls to casinoMessage. The fieldMessage IDs and the SetUVPixel coordinates stay as they are, since they belong to other tables or are not message IDs. Some existing names carry odd spellings, such as NUMBERS_SHOP_INFOMATION_DATE and NUMBERS_TICLET_LIST_PERIOD. Renaming them would be a separate cleanup.

The important edge case is value fidelity. Each named member has to equal the integer it replaces, or a label will silently show the wrong text. GetMessage also probably needs to accept this type, either through an overload or a cast, so I still need to check its signature. A test should look up each named member and check that it gives the same string as its old number. For this file, that means a row for each of the five reward kinds should still render as the name followed by the stack count in the "%sx%d" format.